Enemy AI falls over in several ordinary setups. An enemy with no AIFeatures component throws on death instead of being removed. An unarmed enemy throws in its crouch logic. Once an enemy has aimed at the main player it never returns to patrolling, because that fallback becomes its real target. With a stopping distance over half a unit it waits at a waypoint forever. Shooting a networked player from an enemy without a PhotonView throws. I want these cases to behave sensibly: dead enemies are removed with no pickup dropped, unarmed enemies patrol, idle enemies patrol and wait at each waypoint, and shots land.

Right now DetectRotationY writes tempPlayer into Target whenever Target is null. The comment in Start even says Target is never null after the first Update. ChangePosition only patrols when Target is null, so patrolling quietly dies after one frame. The mission test hides this by resetting enemy.Target = null every frame. I'll aim at a local fallback transform instead and leave Target alone. That lets the test set Target once and stop clearing it each frame. The Scenes fixture should set brain.Target to the player explicitly rather than relying on the old side effect.

The cover timer starts only when Agent.remainingDistance drops under .5. The agent halts at its stopping distance, though, so any stopping distance of about .5 or more means the timer never starts. The fixture got around this by forcing DistanceToWaypoint to .25. I'll measure against Agent.stoppingDistance + .5 and drop that override. In the test, the "arrived" check becomes enemy.DistanceToWaypoint + .5, on the assumption that DistanceToWaypoint feeds the agent's stopping distance. I should confirm that. The five-second wait and the 0, 1, 2, 0 visit order stay as they are.

Four other spots dereference components that can be missing. DestroyEnemy calls GetComponent<AIFeatures>().ShowPickUpItems() unguarded, and so does the death path in TDKAI_Manager. I'll use the cached aiFeatures in the brain and a null check in the manager, so the object is still destroyed but no pickup appears. The crouch branches read MyWeapon.Setreload, and an enemy whose Gun is null throws there. I'll guard it the same way. In the hit code, the RPC reads this.GetComponent<PhotonView>().viewID, which throws when the shooter has no PhotonView. A shooter without one should pass viewID 0 instead. I'll also bring the comments in line with the new behaviour.

On tests: the patrol test should run both armed and unarmed, with Target cleared once. The firing test should also run with a PhotonView added to the player, so hits go through the networked branch while the enemy itself has no view. A new test should remove AIFeatures, kill the enemy both by damage and through the temporary-AI path, run just over ten seconds, and then check that the enemy is gone and no "PickUpItem(Clone)" exists.